Saving a family member goes wrong in two ways. The adult check gets the birthday comparison backwards: a person whose birthday is still ahead this year counts as older than they are, and one whose birthday has passed counts as younger. That drives email row visibility and which email is saved. Also, saving crashes when no gender is selected and the form doesn't require one. Both should work.

IsAdult starts from SelectedYear, which the doc comment treats as an age in whole years, and is meant to take one off when the birthday hasn't come yet this year. Today it decrements when SelectedMonth is less than DateTime.Now.Month - 1, or when the month is equal and SelectedDay is less than DateTime.Now.Day - 1. The offsets suggest month and day are zero-based. Either way, a birthday earlier in the year has already passed, so those comparisons are inverted. The fix is to flip both to greater-than. Equal month and day then means today is the birthday, and the person is not decremented. I'll reword the doc comment to say the decrement applies while the birthday is still ahead. The parallel age getter in the other view model has the same inversion, and it also returned true unconditionally, so it gets the same correction and should return age >= 18.

In TrimInputs, Profile.gender indexes Constants.Genders_Neutral with SelectedGenderIndex directly. An index of -1 throws out of range. This is the case when the stored gender isn't in the list and the form doesn't require one. Rather than clearing the field, I'll keep the existing Profile.gender when the index is negative, so an unlisted stored value like "F" survives an edit. Tests should pin this down. One sets a birth date that turns eighteen tomorrow and checks the saved email. Another saves with gender not required and an unlisted stored value, and checks that it is unchanged.